The combat test that checks background-dependent rune element probabilities reaches into the board's private setProbabilitiesRunesElements method through reflection and resets the array by hand. It should instead go through the game the way a player does: for each quest background, load the combat, pass the gate, and check the puzzle's resulting probabilities.

Right now the test gets setProbabilitiesRunesElements by name with NonPublic and Instance binding flags. For each background it sets board.probabilitiesRunesElements back to all 20s, sets Quest.Background_quest, invokes the method, and compares the array with the expected weights. The test is therefore tied to a private method name. It also seeds the starting array itself, so it never shows that the real combat flow applies the background weighting. I'd rather the test use the same path the rest of these play tests use: set Quest.Background_quest, Load("Combat"), run a couple of frames, Click("Combat/Gate"), then read probabilitiesRunesElements from the CombatNoPhysics on "Combat/Puzzle".

Each iteration reloads the scene, so no state carries over between backgrounds and the manual reset is no longer needed. The reflection handle goes away entirely. RIVER still expects a flat 20s array, which also checks that an unweighted background leaves the values alone. I should confirm that two frames are enough for the gate to be clickable, and that the weighting happens by the time the click returns. If either isn't true, I'll need to wait with Until. Other test files are being trimmed too, so that test names and assertions match what each test actually drives.